On a machine whose decimal separator is a comma (German locale, for example), point-formatted anchor numbers are read wrongly and the exported TD.json drawing gets commas inside its coordinates. Anchors and exported coordinates should always use a point, whatever the system locale.

In Wardrobe, the anchor string is split on commas into at least three parts, and each of the first three parts goes to float.Parse with no culture argument. Under de-DE, the current culture treats "." as a group separator, so a value like "1.5" is misread and will probably come out as 15. The comma itself can never be the decimal mark here because it already separates the components. So I want parsing pinned to CultureInfo.InvariantCulture, not made tolerant of both separators. I'll update the comment too, so it says invariant culture. The "fewer than three parts" IndexOutOfRange behaviour stays as it is.

The same bug shows up elsewhere. LocalPostion parses anchors the same way, and the TD.json writer joins floats straight into the string. Under de-DE, that writer emits something like "[1,5,2]", so the exporter needs ToString(InvariantCulture). The CAD export test should switch CurrentCulture to de-DE around both exports and restore it in a finally block. It should also check that each start/end point has exactly two elements and still falls within range.